When a floor is dug out under open sky, the stone cell beneath the new opening is not marked as outside, even though nothing now shields it from the sky. That cell should become outside, since outdoor-dependent behaviour relies on this flag being correct.

In the floor-removal code, after the floor is removed, the code checks whether the source cell is air and outside. If it is, it calls PropagateOutside(pos, false). The flag passed is false, which seems to mean the propagation does not reach the cell directly below the opening. So the cell under a floor dug out in the open keeps Outside false, even though it now sees the sky. The smallest fix is to pass true at this call site. I would rather not add separate code that sets the lower cell by hand, because PropagateOutside probably already handles the spread, including further cells below. I still need to check what else the flag controls inside PropagateOutside.

The test builds GnomeWorkTests' fortress on PathfinderTests' map, where levels 0 and 1 are air and stone lies below. It clears entitiesByEffect so the removal side effects don't fail. It also marks every cell visible so visibility doesn't interfere. It then forces the cell at (1,1,2) to not be outside, removes the floor at (1,1,1), and asserts that (1,1,2) is now outside.